For a horizontal vessel with a horizontal mesh pad (ME4), the pad width box does not stay tied to the pad's own width after the diameter or normal liquid level is retyped. The area then stops matching the geometry. Width should track chord/2 like the length does, so the ME4 area stays correct however often the inputs are edited.

In the block that refreshes the ME4 fields, every other ShowScaledOrZero call pairs a textbox and unit combo with a computed value and the vBD_4 property that field stands for: Sagitta for X, Length for L, and Height on vBD_3. The width call is the odd one out. It passes vBD_4.Chord as the last argument instead of vBD_4.Width, even though the value it computes, Chord * 0.5, is the width. The helper probably uses that last argument to decide whether to show the scaled value or zero, or to compare it with the current state. If so, the width field is checked against the chord and not the width, and the area can drift once D or NLL change. The fix is to pass vBD_4.Width, which matches the sibling calls. I am not touching the helper itself, because the other callers already use it correctly.

A test should set the ME4 case with D = 60 in and NLL = 0.762 m. That gives X = 0.381 m and a chord of about 1.3198 m, so W = L ≈ 0.6599 m. The test should then assert that the area is about 0.435 m² to three places. It is worth checking that the result holds after the inputs are retyped, since the area should not depend on how many times they are edited.